The protocol and data classes convert the incoming `OBBENOR.IOctetsStream` to `COctetsStream` in `Marshal` and `UnMarshal` by first routing it through `object`. This detour adds noise to every serializer, including `PtcC2GReq_ReadMail`. The casts should be direct and plain, and serialization behaviour must not change.

In `PtcC2GReq_ReadMail` today, both `Marshal` and `UnMarshal` write `(COctetsStream)(object)os`. Casting through `object` only makes sense when the compiler would otherwise reject the conversion. Here `os` is typed as `OBBENOR.IOctetsStream`, and an explicit cast from an interface to a class type is already allowed. The detour therefore adds nothing. I expect both forms to do the same runtime type check and throw the same exception if `os` is some other implementation, but that is worth confirming. I am dropping the `(object)` hop in both methods. The wire format of `m_dwMailID` and the interface-cast calls stay exactly as they are.

The same pattern appears in the mail, queue and data serializers (`FloatVector3`, `HeroQueueData` and others), so I am cleaning them all up together. The project still has to build, and that requires `COctetsStream` to be a class or struct that can be converted from `OBBENOR.IOctetsStream`, which probably needs a quick check. A round-trip test that marshals and unmarshals `m_dwMailID` should produce identical bytes and values before and after the change.